When I move the search box to a bottom position in the template editor, the goods area height doesn't shrink to make room for it. It only adjusts after the template has already been saved with that location. The height should follow the dock position I pick, so the layout previews and saves correctly.

While the form is converted into the template, the goods area height is reduced by the category area height when that area sits at the top. It is also reduced by the search box height when the search box location contains "bottom". The search box check reads _jsontemplate.goods_Area.search_box.location, which is probably the value already stored in the template, not the one just chosen in cb_sreach_dock. Nearby comments say binddata(false) refreshes the template from the form without leaving the page. So this check likely sees a stale location whenever the user has just changed the dock.

I'll read cb_sreach_dock.SelectedValue directly in that condition. That is what the user chose and it avoids depending on assignment order. The alternative is to make sure search_box.location is written before this point, but I still need to check where that assignment happens. SelectedValue may be null if nothing is selected, in which case ToString() throws, so I should confirm the combo box always has a selection. A test should pin that choosing a bottom dock subtracts search_box.height from the goods area and a non-bottom dock does not.